The CommType enum in the communication layer has two names for the same protocol: the canonical DALI and a legacy alias, Dali, that maps to the same value. The MultiOneWorkflow command-line code still uses the alias everywhere it deals with DALI. We want the enum reduced to Undefined, DALI and NFC, with one spelling per protocol, so readers and tooling stop treating two names as two protocols. The workflow tool should keep parsing, defaulting and validating the protocol exactly as it does today.

Right now the argument-handling code in MultiOneWorkflow refers to CommType.Dali in several places. It is the default for ProtocolSelected and for GetAvailableCommunicationInterfacePortsProtocolSelected when arguments are reset. It is what ParseSelectedProtocol returns for PROTOCOL_DALI. It is also one of the two accepted values in the checks that set CorrectProtocolProvided and CorrectGetAvailableCommunicationInterfacesPortsProtocolProvided. Because Dali is declared as equal to DALI, all of this compiles and behaves the same as if it used DALI. Once the alias is dropped from the enum, every one of these references stops compiling.

The fix is a plain rename of each use to CommType.DALI. It is tempting to keep the alias and mark it obsolete instead, but that keeps the two-names problem the cleanup exists to remove. Since the alias and the real member share a value, the rename changes no behaviour. Defaults stay DALI, parsing still yields DALI for the DALI protocol string, and validation still accepts only DALI or NFC. An unknown protocol string still falls through ParseSelectedProtocol's default branch and fails the check as before.

Other projects that consume CommLayerInterface probably reference Dali too, so I still need a solution-wide search before removing the alias. A stray use anywhere would break the build. Another concern is anything that persists or prints the enum by name, such as ToString or Enum.Parse on "Dali" in config or logs. I need to check for that, because name-based round-tripping would now reject "Dali". A test should pin down that the DALI protocol argument parses to CommType.DALI and sets the correct-protocol flag for both the protocol and the get-ports options. It should also check that the reset defaults are DALI.